The structure tree's association nodes misbehave in several ways. A node whose underlying list is missing throws a null reference exception when it is attached to or detached from the tree, or when its children are rebuilt. Dropping objects onto a multi-valued association can get past the upper multiplicity, because the type check is skipped when the list is at or near its limit. Single-valued slots still accept drops and moves when the root domain object is read-only. A missing list should show as an empty node, multiplicity and type rules should always hold, and read-only documents should refuse edits.

There are three separate problems, all in the nested node classes of the structure provider. First, the list-backed nodes assume their list is never null. OnAssignedToTag and OnUnassignedFromTag subscribe and unsubscribe ListChanged on domList or innerList with no check, and UpdateInnerList loops over domList directly. An association with no backing list throws as soon as the node is tagged or refreshed. I'll add a null check at each of these points. A null domList then gives an empty innerList and no event subscription. Assignment and unassignment both check, so a node that never subscribed also never tries to unsubscribe. I could have made the caller skip such nodes, but I want an empty association to still show as a node, and a guard on the node is the smallest change.

Second, the drop check over descriptors is wrong. The current condition returns false only when innerList exists, UpperMultiplicity is greater than Count + 1, and CanAdd rejects the type. So when the list is full, or one short of full, the type check never runs and the drop goes through. The comment describes that behaviour, but it is not what anyone wants. The intended rule is to refuse when the list exists and either adding one would go over UpperMultiplicity (UpperMultiplicity < Count + 1) or CanAdd rejects the descriptor's InterfaceType at that index. The fix turns the conjunction into a disjunction under the null check, and the comment needs updating to match. One thing to confirm is how "unbounded" is encoded in UpperMultiplicity. If it is a large value, the comparison works. If it is something like -1, every drop would now be refused, so I need to check the property before I rely on it. Also, the loop checks each descriptor against the same Count. Dropping several objects at once can therefore still go over the limit, and that probably needs a look later.

Third, the single-value slot's CanAdd and CanMove only reject a null dataObject or an occupied slot. I'll also reject when DomainObjectsHelper.GetRoot(DomainObject).ReadOnly is true, so a read-only document can't be changed by drag and drop. This assumes GetRoot always returns an object for a slot's DomainObject. I believe that holds for attached objects, but it's worth checking for detached ones. The list nodes should probably get the same read-only rule, and I still need to confirm whether they already have it somewhere else.

Tests should cover these cases. Tagging, untagging and refreshing a node with a null list must not throw and must produce zero children. A drop onto a list at its upper multiplicity must be refused even for an allowed type. A drop onto a list with room but a disallowed type must be refused. A drop with room and an allowed type must be accepted. CanAdd and CanMove on an empty single slot must return false under a read-only root and true otherwise.